The settings lightbox still goes through the old audio/vibration manager and the old game-state source. Opening and closing it should play the swipe-open and swipe-close sounds with a soft haptic, and toggling haptics should play the toggle click with a light haptic. Right now those cues probably do not come through. The lightbox should also follow the state that the game controller actually reports. The restore-purchases button should refresh whenever a purchase or restore completes. Without this, settings feel silent and can drift out of step with the rest of the UI.

The settings code plays its cues through `AudioVibrationManager.Instance?.PlaySound` and `PlayHaptic`. This happens on open (`AudioType.SwipeOpen`, major), on close (`AudioType.SwipeClose`, major) and on the haptics toggle (`AudioType.ToggleClick`). Because of the null-conditional, nothing happens and nothing complains if that manager is not around. That is probably why the lightbox is silent. `OnEnable` applies the current state from `GameManager.GameState` and subscribes to `GameManager.GameStateUpdatedEvent`, and `OnDisable` unsubscribes from the same event. The rest of the UI is moving to `GameController`. `SettingsButton` and the remove-ads button now listen to `GameController.StateUpdated`, so settings listening to a different source is a mismatch waiting to happen.

For audio, I play the clips through `AudioModule.AudioPlayer.Instance.PlayClip(AudioModule.AudioManager.Instance.GetSFX(...))`. I use `SFXType.SwipeOpen`, `SwipeClose` and `ToggleClick`, so the lightbox uses the same audio path as everything else. For haptics I call `MMVibrationManager.Haptic` directly, with `SoftImpact` on open and close and `LightImpact` on the toggle, the same types as before. I prefer this over reviving the old manager, because keeping two audio paths alive just to serve one screen is worse. The `isMajor` flag has no counterpart in this call, so that distinction goes away. The new calls have no `?.`, so they assume both audio instances exist whenever settings can open. That needs checking in the scenes. I also need to confirm that `SFXType` has those three members and that the matching clips are assigned. Some name constants for SwipeOpen, SwipeClose and ToggleClick are being added in the core module, but I still need a look at how `GetSFX` resolves them.

For state, I switch the initial call to `GameController.Instance.State` and swap both subscribe and unsubscribe to `GameController.StateUpdated`. They have to change together, or `OnDisable` would leave a dangling handler on the new event. The comment about applying the current state at once still holds, since the event only reports later changes. `GameManager.HapticsStateUpdatedEvent` stays as it is.

For purchases, I attach `UpdateRestorePurchasesButton` to `PurchaseModule.PurchaseModule.IAPCompletedEvent` directly instead of going through `OnIAPCompleted`. That event is a plain `Action`, and the method is already parameterless, since `OnEnable` calls it right after subscribing. The unsubscribe in `OnDisable` must name the same method, and it still sits behind the `IAPEnabled` check that mirrors `OnEnable`. That check keeps the handler from staying attached after the object goes away. I should make sure nothing else still depends on `OnIAPCompleted`. Restore fires `IAPCompletedEvent` even when nothing is found, so the button refreshes on every restore.

I'm also adding a `using LionStudios.Suite.Analytics`. I need to check what in this file relies on it.

A test should open settings from the game scene and confirm that the log shows "Audio: SwipeOpen" immediately followed by "Haptic: SoftImpact". It should check that the RestorePurchases button is present while Privacy is not. It should check that restoring shows the "Restoring purchases" toast on both the first and the second restore. It should also confirm that, with nothing bought, the remove-ads button stays visible. A second test should mark no-ads as paid and confirm that the banner hides, interstitials stop, the remove-ads button stays hidden after a later state change, and `ShowGDPR` brings up the consent dialog.